A frame application cannot simply create our DTM with `new DDFDTFrameWorkMain()` and get a usable, initialised instance. Once created, it cannot ask the DTM for an online export through function 7005, and it cannot obtain online documentation. We need all three to work so the DTM can join a frame, report a sensible date, export and document.

The `DDFDTFrameWorkMain` class declares no constructor of its own. Nothing therefore sets `DTM_DATE` or creates `_htOpenFunctions` before `Initialize()` runs. `Initialize()` probably applies the registry settings: the reconnect count, `ValidateXML`, the communication and resource components. In the function-call switch, 7005 falls through to `default`, so the export request is refused. The online documentation job also relies on the base class, which probably does not know our job type. I will add a public parameterless constructor that takes `DTM_DATE` from the write time of the executing assembly, so no date is hard-coded. It will then create the hashtable and call `Initialize()`.

For 7005 I will follow the pattern of the other long-running calls. I wrap `this`, `functionCall` and `invokeId` in a `CallExportContainer` and queue `execPerformOnlineExport` on the thread pool. `bResult` returns true at once, so the frame is not blocked. `execPerformOnlineExport` must exist with a `WaitCallback` signature. I still need to check that `functionCall` really carries the export file name the container expects. I will override `CreateOnlineDocumentationJob` to return a `JobOnlineDocumentation`.

Tests should pin down these points:
- A fresh instance has a `DDFDTFrameWorkComm` and a `HostResource`.
- With no registry key, `MaxReconnectCount` is 3; after `RegisterClass` it is 15.
- Bad registry values fall back to the defaults.
- A 7005 request is accepted.